When a player buys a skin for the car they are currently driving, with gold or with diamonds, the active car's material index is updated at the point of purchase, before the gold or diamonds are deducted and before the skin is recorded as owned. The equipped skin should only change once the purchase has been fully recorded, so the saved state and the hall car model stay in step.

Right now, both purchase branches in SkinPanel assign the new material to curCarMeshRenderer and set curMaterials. Then, if AccountData.playerCurCarIndex matches carIDIndex, they call AccountData.ChangeCurCarMaterialIndex straight away. Only after that do they run ChangeGold or ChangeDiamond, flip the owned flag in the skin string through a char array, save it under the car's "_Skin" key, and call UpdateSkinState. So the current-car material index is written before the skin is marked owned. Any state or save that depends on that index, or on ownership, could see an equipped skin the player does not yet own on record.

The later block already checks the same condition, playerCurCarIndex == carIDIndex, and refreshes the hall model through DelegateMgr's updateHallCarMode. I'll move the ChangeCurCarMaterialIndex call into that block, in both the gold and the diamond branches. That way the index changes together with the hall refresh, after payment and ownership are saved, and I avoid adding a second condition check. Buying a skin for a car that isn't the current one still leaves the index alone. A test should buy a skin for the current car with each currency. It should check that the skin is saved as owned, that the current material index equals the bought skin's index, and that a non-current car's purchase leaves the index unchanged.